The SQL Server plugin's permissions page does not match the host's shared vocabulary for field kinds, capabilities and script phases. It, and several other plugin dialogs and commands, still use names the host contract does not use in that form, so the plugin does not line up with what the host checks and renders. Please bring the permissions page into line with the host's current names. Read-only fields should be declared as read-only, the permission capabilities should be the host's, and grant/revoke statements should land in the host's restricting or widening phase. Behaviour should otherwise stay as it is.

The permissions page declares two display fields, `nicht_angezeigt` and `spaltenrechte`, as `Feldart.Anzeige`. It gates the whole grid on `Faehigkeit.BerechtigungenFein`, both when building the page and, only once a change is present, in the apply path before any rows are parsed. It demands `Faehigkeit.BerechtigungVerweigern` before it builds a DENY statement. It sorts each statement into `Skriptphase.VoreilendAendernd` when `Schraenkt(vorher, nachher)` holds and into `Skriptphase.Normal` otherwise. None of that logic is wrong. The problem is the names. The other plugin files are moving to `Feldart.Nurlesen`, `Text`, `Zahl`, `Wahrheit` and `Auswahl`, and to capability names like `Datenbanken`, `Wiederherstellung`, `SitzungBeenden` and `AgentJobs`. So the host contract probably defines its own vocabulary, and these older identifiers no longer fit it.

My fix is to map each old name onto the host's term for the same meaning, not to invent new members or add aliases. Read-only display maps to `Feldart.Nurlesen`, which matches the `eigene_sitzung` and `hinweis` fields elsewhere. The fine-grained permission right becomes `Faehigkeit.Berechtigungen`, and the separate DENY right becomes `Faehigkeit.Verweigern`. The phase pair becomes `Skriptphase.Einschraenkend` for restricting changes and `Skriptphase.Erweiternd` for the rest. Keeping two phases keeps the ordering guarantee: a change that takes rights away still runs in a separate phase from one that grants them. Adding aliases in the host would only keep two vocabularies alive.

The ordering of checks has to survive exactly. The capability in the apply path is demanded after the early return for "no change" and before `LiesZeilen`, so a caller without the right who changes nothing still gets no error. The DENY check still runs before the statement text is built, so a refused DENY writes nothing. On the page side, when `erlaubt` is false, `moeglich` and `zeilen` stay empty and no query for possible rights is sent.

A few comments still carry the old names: "on top of BerechtigungenFein" and "placed in the VoreilendAendernd phase ... normal phase". They need a look so they describe the new identifiers. I should also check the rest of the plugin and the tests for remaining uses of the old members. The other dialogs (`Aktivitaet`, `NeueDatenbank`, `Wiederherstellung`, `Agent`) are being aligned the same way, which touches `Knotenart` and `Skriptart` too.

Tests should pin down several things. Without `Faehigkeit.Berechtigungen` the page comes back with empty lists, and applying an unchanged grid succeeds while applying a change is refused. A change to DENY additionally requires `Faehigkeit.Verweigern` and produces no statement when it is missing. A restricting transition lands in `Einschraenkend` and a widening one in `Erweiternd`. The two page fields are reported as `Nurlesen`. The column-rights note for OBJECT rows should still appear unchanged.